Code across the job-property view models and models is cluttered with casts that add nothing. Examples are `propArray.item as object[]` before indexing, and explicit `(uint)` or enum casts where the target type already fits. This makes the code harder to read. The wanted outcome is the same behaviour with the extra casts gone.

In the staple/paper-size command handler, every access to `propArray.item` is wrapped as `(propArray.item as object[])[n]` before being cast to `PropDict` or `PaperSizeItemModel`. Other files do the same. That suggests `item` is probably already typed as an indexable array, so `as object[]` adds noise, plus a null-on-mismatch path that never fires. I still need to check the declaration of `item` before relying on that. I index it directly and keep the `as PropDict` and `as PaperSizeItemModel` conversions, because the elements still arrive untyped. The branch on `propArray.Length == 1` stays the same. With one element, the dict is at index 0. Otherwise the paper size is at index 0 and the dict at index 1.

The same cleanup goes through the other files. The `foreach` loops over conflict arrays lose `as object[]`. Ternaries keep a single `(uint)` on one literal so that the other literal converts. The `(int)` on `AsyncMessageButton.OK_BTN` and the enum and double casts also go, which relies on the overloads that the build resolves. A compile plus the existing tests should show that nothing changes. A focused test should push a one-element array and a two-element array through this command and check that the selected paper size and the modified dict come out the same as before.